End flags for maps at or beyond the online-loading threshold are fetched from a hardcoded "prefabs" folder, while other online elements probably use a configurable prefix. The blue and red end flags should load from the same configured online location, so that moving or renaming that location does not break them.

Today, when BattleManager.Instance.CurrentMap is greater than or equal to Tags.loadOnlineFromMapID, the BlueEnd and RedEnd cases build a path from the literal "prefabs" plus CurrentMapPrefabPrefix and the "EndBlue" or "EndRed" suffix. They then hand that path to LoadFlagOnLine. The literal sits apart from whatever setting governs where online elements live, so changing that location would quietly break flag loading for online maps.

I'll use Tags.elementOnlinePrefix as the first format argument in both cases. Tags already holds loadOnlineFromMapID, so the prefix belongs there too. I still need to check that Tags.elementOnlinePrefix exists and holds the intended folder value. Otherwise this is only a rename in the path. The offline branches and the suffixes stay untouched. A test should assert that for a map at or above the threshold, the requested path is the prefix, a slash, the map prefix, then EndBlue or EndRed.